Printing a plan whose note has no spaces breaks. A note written as many short lines, such as one word per line, is longer than a page but never flows onto the following pages the way a note with spaces does. The print run does not finish properly. Notes like this are common, for example a list of drills one per line, so the printout must carry the rest of the note over to the next pages and keep the evaluation on its own page.

DrawUnlimitedString fits the note into the space left on a page by trimming notePrintingText from the end and re-measuring it with graphics.MeasureString. Each trim cuts at the last space and moves the cut-off tail, spaces included, to the front of noteRemainingText so the next page keeps the reading order. When the note contains no space, as with words joined only by newlines, that branch cannot run. The loop then measures the same text again without making it any shorter. It probably never ends, or never hands a tail to the next page, depending on how the loop stops.

The smallest fix is a fallback inside the same trimming loop. When no space is left, I drop the last character and move it to the front of noteRemainingText, just as the space branch does with a word. This keeps one loop and one carry-over path, and it still ends because every pass shortens the text. Newlines are not treated as break points of their own. The break can therefore fall in the middle of a line, but no text is lost and the order stays the same. I also need to update the doc comment so it says that characters are dropped once no space is left.

For the test, I add a small helper next to Page that counts how many PrintToPdf events one PrintAndSendPdf run raises for a given layout. A scenario sets an evaluation and a note of 150 "Passing" lines joined by "\n", with no spaces, and prints PlanTemplate5. It asserts that the run gives 4 pages, which shows that the note flows across pages and that the evaluation still gets a page of its own. The scenario runs before the delete step, so the later checks are not affected.